The public IObvoNo… interfaces, such as the frequency-response-analysis display interface, are declared in the same files as their hidden implementation classes. This mixes the public driver API with internals. Interface definitions should live apart, leaving these files implementation-only, without changing the public API.

Right now this file declares the public partial interface IObvoNoFrequencyResponseAnalysisDisplay, which extends IRepCapValue and ISupportsRscModelGeneric and exposes the Points, ResultTable, Markers and Margin toggles. The same file also holds the ObvoNoFrequencyResponseAnalysisDisplay class, marked EditorBrowsable Never. The sibling files for the FRA scale, marker, advanced and results areas, logic decode table and power analysis follow the same pattern. Some of those files also hold rep-cap enums. I want the contract taken out of these files so that only the implementation class remains. The using for IVINET.Devices then looks unneeded here, probably because only the interface's base types came from it.

The interface must still be declared exactly once elsewhere, in namespace VelreFen.ObvoNo. It needs the same base interfaces, members and doc comments. Otherwise the class no longer compiles, or callers lose members. I could leave a partial stub behind, but moving the whole declaration is cleaner. I still need to confirm the class compiles without the IVINET.Devices import. A test should check by reflection that the interface keeps its four bool properties and both base interfaces.